The script test screen shows four tabs, but choosing a tab only resets the scroll view. No scripts are listed, so testers have no way to pick and play a girl's script from this screen. What we want is this: selecting tabs 1 to 3 lists one playable entry for each script name configured for that tab, and each entry plays its script for the girl chosen on the screen. Switching tabs replaces the previous list, and the fourth tab stays empty.

Right now `OnToggle` passes `toggle.index` to `SetScriptButton`, and that function only calls `scrollView.ResetPosition()`. The name arrays `tap1ScriptNameArray` through `tap3ScriptNameArray` and the cell lists `tap1CellList` through `tap4CellList` already exist, but nothing fills the lists from the arrays. The screen therefore has nothing for a tester to press. `SetData` stores `girlID`, but no cell ever receives it.

In `SetScriptButton` I plan to clear the current cells first with `DestroyScriptCell`, so that switching tabs never stacks lists on top of each other. Then, for indices 1 to 4, I instantiate the "Prefabs/UI/Main/ScriptPlayCell" prefab once per name and parent it under `scrollView`. Each cell is spaced 80 units lower than the one before. Each cell gets `girlID`, `scriptName`, and a callback back to this object, `OnStartScriptCell`. I pair the name arrays and cell lists positionally, using an empty array for tab 4, rather than writing four near-identical branches. An index outside 1 to 4 creates no cells but still resets the scroll position. I should confirm that `DestroyScriptCell` really clears all four lists and destroys their objects. Otherwise the lists will keep references to destroyed cells.

`SetData` can run after cells already exist, so I also push the new `girlID` into every existing cell in all four lists. That way a list that is already open follows the newly chosen girl. `ScriptPlayCell` uses its `girlID` together with `GameData.Instance.GetFamiliarityLevel(girlID)` when it loads the script.

A test should check three things. Selecting each of tabs 1 to 3 yields exactly one cell per configured name, carrying the correct `scriptName` and `girlID`. Switching tabs leaves only the new tab's cells. Tab 4 produces no cells.